When assembly item states are refreshed for a 3D view, the update runs over the live state dictionary's values, so the model that owns each state is lost. The refresh should drive the tree-state and segment-style updates through the owning model. It should also tolerate the collection changing while the update runs.

Right now the loop walks graphics3DView.AssemblyItemStatesByAssemblyItemModel.Values and asks each state to update itself, calling UpdateAssemblyTreeState or UpdateSegmentStyle with the view index. The state object has no clean way to reach its assembly item model, and the tree and segment updates really belong to the model and its segment state model. Iterating the live Values is also fragile if an update adds or removes entries in that dictionary. I'll iterate over a ToList() snapshot of the key/value pairs. Then the tree path can call the model's UpdateTreeStates with the state, the view index and false. The style path can go through GetOrCreateSegmentStateModel and call ApplyAssemblyItemState.

One edge case: when GetOrCreateSegmentStateModel returns false, that item's style update is skipped. I'm not certain that's right for every item, so it needs checking. I also still need to look at what the false argument to UpdateTreeStates controls, and whether the old state-side methods become unused. A test should confirm that both the tree path and the style path reach every entry. It should also confirm that changing the dictionary during the update no longer throws.